The card functions, the settings forms and the U-disk file refer to the card's commands by names that the CommunicationOrderTypes enum in LEDCommon does not have. Examples are CheckCard, PowerOn, PowerOff, SendProgram, WriteConfig and SetEthernet. Those callers need to compile against the enum. Each of these names should send the same command code the card already expects. A completion handler registered under one name must also fire when the result arrives under the other name for that command. Otherwise waiters on screen on/off, timing reads and similar requests never hear back.

Today CommunicationOrderTypes defines one member per card code, up to DownloadZikuPerBag = 0x35. Other code uses different vocabulary for the same operations. CheckCard and CheckCardOnlineFunc mean CheckOnline, PowerOn means OpenScreen, ReadPowerPeriod means ReadScreenOnOffPeriod, and the SendProgram/SendUpdate family means the ProgramPerBag/CodeUpdate bags. Those names don't exist, so the callers can't build.

I'll add them as aliases inside the enum, each defined by assignment to its existing member, e.g. PowerOn = OpenScreen. I could instead rename callers to the canonical names, but the names appear across forms, the card functions and the U-disk file format, so aliasing fixes everything in one place. I'm not giving the aliases fresh numbers; they must carry the card's exact byte. The important edge case is the event key. The completion events are keyed by the member's ToString(). For enum values with several names, ToString() returns one of them, and which one is not formally specified, but it is the same for every name of a given value. So a handler added as ReadScreenOnOffPeriod and raised as ReadPowerPeriod still meets under one key. I must not rely on ToString() giving any particular alias. Anything that parses a name string back to the enum still works because every alias parses to its value.

Tests should pin down several things. The numeric codes must match, for example CheckCard 0x00, SendProgramTotalBags 0x01, WriteConfig 0x06, PowerOn 0x07, PowerOff 0x08, SetPowerPeriod 0x0F, WriteDisplayConfig 0x13, ReadPowerPeriod 0x1A, SendUpdate 0x23, SetEthernet 0x30 and ReadEthernet 0x31. An alias and its canonical member must produce equal ToString() values. An end-to-end run against the card simulator should then confirm that completions arrive.